The standard atmospheric pressure, 101325 Pa, is typed out as a raw literal in many places: the default of the AtmosphericPressure dynamic property in the materials Helper, the flow helpers, the h-x diagram and others. These copies could drift apart. The value should come from one shared definition so every default and calculation agrees.

The static constructor of the materials Helper registers AtmosphericPressureProperty with the bare literal 101325 as its default. The quality is pascal and the display quality is kilopascal. The same number is written out in the flow Helper, in the barometric altitude formula, in the HxDiagram initializer, in the recuperation correction, and in the Atmosphere quality. Absolute-zero offsets such as −273.15 and −459.67 are duplicated in the same way. Nothing is wrong today, but a typo in any one copy would make the defaults disagree without anyone noticing.

I am pointing this registration at Qualities.Constants.StandardAtmosphere, the same constant the other files use, and not keeping a local const inside Helper, which would just be one more copy. The value stays 101325, so the default and the comment ("shows as 101.325 kPa") remain true. The registration types the value as double, so the constant should be a double too. A test should check that the AtmosphericPressure default still equals 101325 Pa and matches the flow property's default.